The merge command code is cluttered with casts that do nothing. One is a typed-null cast passed to the `MergeResolutionOptions` constructor. Others cast the workspace tree handler to finder interfaces before calling mount and changeset lookups. I want these dropped so the code reads plainly, with no change in behavior.

In this file, `MergeResolutionOptions` is built with `(Dictionary<FileConflict, string>)null`. The code also casts `wkTreeHandler` to `IWorkspaceMountFinder` before calling `GetMountPointFromPath`, and to `IWorkspaceLoadedChangesetFinder` before calling `GetLoadedChangeset`. The variable is already declared as `IWorkspaceTreeHandler`. Other command files are getting the same cleanup: casts to `IWorkspaceWkNodeFinder`, `ICmdNotifier` and `SelectorContent` are going away. So the handler interface probably exposes, or inherits, these lookup methods directly, and the casts are only noise.

I'll drop each cast and call through the declared type. The typed null is the one that needs care. If another constructor overload could also take a bare null in that position, the call becomes ambiguous, or binds to a different overload without warning. I need to check the `MergeResolutionOptions` overloads before relying on the plain `null`. Whether each edit holds up is decided by the compiler: a clean build that resolves the same methods. The existing merge tests should then pass unchanged, because runtime behavior is the same.